When a new Steam Workshop item is published, its local record stays under the placeholder id it had before Steam assigned one. Later updates and lookups by the real id cannot find the item's data or icon. After a successful publish, the local copy should live under the item's published id.

Right now the publish method builds the editor, adds the required tags, and returns whatever SubmitAsync gives back. Before that point the item data was already written to disk under a folder named from wiData.id. That id is not the published one yet, so the folder is keyed to a placeholder. Once Steam returns a FileId, nothing moves the record, and UpdateItem and any reads keyed by the real id probably miss it.

I'll keep the PublishResult and act only when result.Result is Result.OK. In that case I delete the placeholder folder recursively, set wiData.id to result.FileId, and write the data again through WriteItemData. Rewriting is simpler than renaming the directory, because the stored record itself has to carry the new id anyway. The icon is not covered by that write, so I save it again with SaveIcon, but only when wiData.icon is not null. A failed submit leaves the placeholder folder in place so the user can retry. I should check whether Directory.Delete throws when the placeholder folder is missing. A test should pin down that a successful publish leaves only the new-id folder with data and icon, and that a failed publish changes nothing.